The commands that open a job's assembly, JobLoader and OpenNXAssembly, have no tests. Both show a file dialog and print a report of unloaded parts. The test base class gives no way to answer a dialog as a person would, and no way to read what a command writes to the console. Tests are wanted that open a job assembly through the real dialog and check which components load and what gets reported as missing.

Right now the shared test base class has helpers for initializing and executing a ufunc and for laying out files on a drive path. Once a command calls ShowDialog, the test just blocks, because nothing closes the dialog. The commands also print their results, such as the unloaded-parts count, with Console output, and the tests have no way to capture that text.

To answer the dialog I start a WinForms Timer before running the command. The dialog's message loop pumps that timer, so it fires while the dialog is modal. On each tick it looks through Application.OpenForms for a form that has an "Open" button anywhere in its control tree. That needs a recursive walk of the controls, which is what ControlsOf provides. When the form is found, the timer disposes itself so it answers only once. It then picks the topmost ComboBox whose exact type is ComboBox, skipping derived combo types, which is probably the file-name box. It sets the name relative to the folder the dialog shows and clicks Open. Typing a name, rather than setting FileName from outside, exercises the path joining the same way a user would.

For the output, I swap Console.Out for a StringWriter and restore the original in a finally block, so a failing action can't leave the console redirected. The job tests then check the display part's path, the names of the loaded components, and the "Unloaded Parts" report. They replace "\r" first, so line endings do not matter.